The diagnostics log records errors and general events, but it records nothing when a user works on notes. When something goes wrong with a note, I can't tell which note was involved, what edit state it was in, or whether it had been deleted. I want each note operation to leave a concise trace in the log.

RecceDiagnosticsService already has small static helpers, such as LogException, that format a message and pass it to the private Write method with a level and an area. LogException masks open codes through OpenCodePattern before writing. No entry point takes a NoteRow, so every caller that wants to log a note operation would have to format the row by hand. That invites inconsistent output.

I'll add one helper that takes the operation name, the NoteRow and an optional detail. It writes at level "NOTE" under the area "Notes / " plus the operation. The message includes DisplayIndex, formatted with CultureInfo.InvariantCulture so the log doesn't change with locale, along with NoteId and EditStateLabel. It adds a "suprimida" marker when IsDeleted is set, and appends the detail only when it isn't null or whitespace. I leave note text out so content doesn't leak into the log. The call sites in the notes code still need to be wired up separately. A test should check the exact message for a deleted row, a non-deleted row, and a blank detail.